The hero selection modal's card-unbinding code uses a generic local name, componentsInChildren, which hides what it holds. It should be renamed to describe the hero cards, so the method reads clearly and fits the naming cleanup happening elsewhere in the codebase, with no change in behaviour.

UnbindHeroCards in HeroSelectionModalWindow collects every active HeroDetailedCard under HeroCardsTable with GetComponentsInChildren. If the array is not null, it loops over it and calls Unbind and then UnbindPortrait on each card. The logic is fine. The only problem is the local name componentsInChildren, which repeats the API call and says nothing about the domain. I'm renaming it to heroCards, which matches the method name and the table it comes from.

I'm keeping this a pure rename. I could turn the indexed loop into a foreach or drop the null check, since GetComponentsInChildren probably returns an empty array rather than null. But either edit goes beyond readability, and the null check is harmless. The order stays Unbind before UnbindPortrait. Other files are getting similar cleanup, so this fits that pass. No test should notice any difference: unbinding when the modal closes must behave exactly as it does now.